In the generic SqlSugar repository base, every single-entity update path has to load the stored row before updating, so the update interceptors can compare old and new values and audit which fields changed. Today each of UpdateAsync, UpdateColumnsAsync and UpdateIgnoreColumnsAsync carries its own inline copy of that lookup, each with the same English comment. The copies can drift apart, and the comment style does not match the Chinese XML docs used elsewhere in the class. I want one shared lookup with the same behaviour as now, so all update paths load the original row the same way.

Right now UpdateAsync, UpdateColumnsAsync and UpdateIgnoreColumnsAsync each begin with the same expression. They call GetEntityId(entity), and if that gives an id they await GetByIdAsync(id), otherwise they use null. The result is passed as `original` to OnUpdatingAsync on every interceptor, and then InvokeSaveChangesAsync runs with AuditOperation.Update. Each copy sits under the same inline English comment explaining that the stored row is what the hooks compare against. If the lookup ever changes, for example to skip tracking or to handle composite keys, one copy could be updated and the others missed, and the audit of changed fields would then differ between update methods.

I'll add a private async helper, GetOriginalAsync(TEntity), next to InvokeSaveChangesAsync. It holds the same pattern match, so an entity with no resolvable id still gives null and the interceptors still get a null original, exactly as now. The explanation moves into a `<summary>` doc comment in Chinese, matching the helper docs around it, so the three inline comments go away. A private instance method is enough here: it needs GetByIdAsync from the base client, and I see no reason to make it part of the repository interface. I'm keeping the order of calls unchanged: fetch the original, then OnUpdatingAsync, then the pre-save hook.

Other single-entity update methods in the class probably use the same inline lookup, and I should search for remaining copies and switch them too. Bulk update paths may build originals differently and need their own look. A test should check that UpdateAsync, UpdateColumnsAsync and UpdateIgnoreColumnsAsync each pass the stored row as `original` to an interceptor that records it. It should also check that an entity whose id cannot be resolved gives a null original without throwing.